GmudService.ConfigurarProdutos ends up configuring the environment that was current when the service was built, not the one InstallAsync or the caller selects afterwards. Answers such as the JD.SQL directory land on the wrong environment. They should go to the environment chosen last.

Today GmudService's constructor copies _appSettings.AmbienteAtual into a readonly _ambiente field. InstallAsync picks the environment only after construction, so ConfigurarProdutos writes the user's answers into whatever environment was current at construction time, often an empty placeholder. The existing ConfiguracaoTests case hides this because it sets the real environment before building GmudService and checks only the question order, not where the answers go. DoctorService has the same construction-time capture, and it goes to the same place through the shared AppSettings.

I'm changing _ambiente into a property that reads _appSettings.AmbienteAtual each time it is used. That is simpler than adding a setter or re-capturing the environment inside InstallAsync, and it also covers callers that switch environments some other way. In the test I'll set Ambientes.Atual to a fresh Ambiente before constructing the service, then switch to cenario.Ambiente. After ConfigurarProdutos, I'll assert that cenario.Ambiente.DiretorioJDSQL equals Pasta("x"), as well as the question order.